The datatype command's size argument is loose. A length with a unit that isn't a real LOB unit, say "100X", is taken without complaint and passed on as the type's unit. A serial's start has to be written as "start=N": a bare number given for SERIAL, SERIAL8 or BIGSERIAL is read as a length. The usage text is also out of date. It doesn't mention B as a unit. It still lists ddl and script as DB2-only, though both now work on Informix. It doesn't say how routines are named on each server. A bad or surprising argument should give a clear message, and the help should match what the tool accepts.

Today the datatype branch splits the fourth argument on commas. It takes the unit as whatever is left of the first part after its leading digits are trimmed. It then reads the argument one of three ways: a start if the first part begins with "start=", a precision and scale if there are two parts, and otherwise a length. In the length case, any non-empty remainder becomes dt.Unit. So "100X" sets Unit to "X" with no check. That only shows up later, if at all, in whatever the type sheet makes of it.

The serial problem has a similar cause. The code decides the meaning from the shape of the text alone and never looks at the type name in args[3]. For "SERIAL 100", the 100 falls through to the length branch. A user who thinks of that number as the serial's start gets a length set on a serial instead. I want a bare number to mean the start when the type is SERIAL, SERIAL8 or BIGSERIAL, and I'll keep "start=N" working as before. I'll compare on args[3].ToUpper() so the case of the type name doesn't matter.

For the unit, I'll check it against K, M, G and B before any parsing. On a miss I'll print a one-line message naming the argument and the allowed units, then return 1, the same way the command fails elsewhere. The check has to skip arguments that begin with "start=". TrimStart on digits leaves "start=5" whole, so the computed unit there is the entire string and would be rejected wrongly. A precision,scale pair has an empty unit in its first part, so it passes. The comparison upper-cases the unit, so "k" is accepted; dt.Unit is still set from the text as typed. I'd rather validate in this one place than let VSDataType or the type sheet fail somewhere less clear.

There are edge cases to keep in mind. "100K" for a serial passes the unit check but then reaches int.Parse on the whole first part, which throws rather than printing the friendly message. A plain "10,2" for a serial goes into the serial branch and parses "10" as the start, quietly ignoring the scale. Both still need a look. The ordering matters: the "start=" test comes first, then the serial name test, then precision,scale, then length. That keeps the explicit form ahead of the inferred one.

The usage string needs updating alongside. The datatype line should list B and say that a serial takes "[start=]N". The ddl and script lines should read <db2|informix>, since the Ddl side now also handles Informix routines, including dropping one by its signature. I'll add a closing note on how a routine is named: by its specific name on LUW, by its signature on Informix (for example "half(integer)"), and by its name elsewhere. That covers details routineprivileges, source and parameters, plus ddl, properties and resultsets. Without it, users have no way to know to quote a signature.

A test should pin down the following. "SERIAL 100" and "SERIAL start=100" both set StartIndexForSerial to 100. "BLOB 2G" sets Length 2 and Unit "G", and "1B" is accepted. "DECIMAL 10,2" still sets Precision and Scale. "BLOB 100X" prints the unit message and exits with 1 without building anything further.